The IClsDataDefinition interface has been revised, and the schema definition classes no longer compile against it. BillingFundedProgramPartialTransferResolutionMain and the other Schema classes still bind to the old member names. They also tie Description and VisibleToUser to interface members that probably no longer exist there, and they leave GetMetaProperties unbound. Each table definition needs to satisfy the current contract so the solution builds again. Class behaviour and the values the classes return must stay the same.

The class currently implements IClsDataDefinition in four places. TableName maps to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, Description to IClsDataDefinition.Description, and VisibleToUser to IClsDataDefinition.VisibleToUser. GetMetaProperties is a plain public function with no Implements clause. The interface is probably now built around TableOrViewName and DataFields, likely so that views can share it with tables. It probably requires GetMetaProperties as a member and no longer declares Description or VisibleToUser. I should check the interface itself to confirm that. If it holds, the existing Implements clauses are compile errors.

I am keeping the public member names TableName, DBFields, Description and VisibleToUser. Only the Implements targets change: TableName binds to TableOrViewName, DBFields binds to DataFields, and GetMetaProperties gains an Implements IClsDataDefinition.GetMetaProperties clause. Renaming the properties would break every caller that uses them through the concrete type. VB lets a member keep its own name while implementing a differently named interface member, so there is no need to rename. Description and VisibleToUser keep their getters and values and simply lose their Implements clauses. The text "Keeps track of partial transfer resolutions from the FB50." and the value True do not change. Any code that read these two properties through the interface will need a look, because it can no longer reach them that way.

The same mechanical edit has to be applied to every schema class: the cache table, the SystemActiveRecord and SystemMetadata tables, and the rest. A useful test would take each definition through IClsDataDefinition and assert that TableOrViewName equals TblName, that DataFields returns the same cached collection as DBFields, and that GetMetaProperties returns the same properties as before.